Several forms force focus back into a text box from inside its Validating handler whenever the value is invalid. This shows up in the wall heating, floor heating, room, opening, roof and pipe forms and in a few user controls. The result is awkward and sometimes jumpy focus behaviour, especially when moving between two boxes that both hold bad values. Validation should keep its current outcome: the same error messages, and boxes that block leaving still block. But the handlers should stop grabbing focus themselves.

Today each affected Validating handler runs its check, usually FormSupport.CheckTextBoxDouble or CheckTextBoxInteger, and on failure calls Select on the box. Most then set e.Cancel. In those cases the Select adds nothing, because cancelling already keeps focus where it is. Calling Select while focus is changing probably starts a second focus change from inside the first. When the control being entered also validates, the two can fight, and Validating may run again re-entrantly. I want to drop the Select call everywhere and let e.Cancel do its documented job.

Some handlers do not cancel. In this file those are TextBox_FontSize, TextBox_Circ, the shared Textbox_Validating, and the dynamic wet-register boxes, whose handler takes EventArgs. The Select call was their only way to pull focus back. After the change, focus can leave these boxes with an invalid value, which matches the existing comment on the font size box, and the ErrorProvider icon stays as the signal. The If blocks in those handlers end up with an empty body. That is fine for now, since the check itself still sets the error. I also need to update the comment above the dynamic textbox wiring, because it says the handler "can re-select the box".

The same edit applies across the other forms, including ValidateOffset in the pipe form, which returns True without cancelling. A test should cover three things. First, an invalid value in a cancelling box keeps focus there and shows the message. Second, a non-cancelling box lets focus move on but still shows its error. Third, tabbing between two invalid boxes does not bounce focus back and forth. Note that ErrorProvider.Clear at the start of many handlers wipes earlier errors, so the test should check each box's error state right after leaving it.